BText's serialization version is stated twice. The ClassVersion attribute hardcodes 3, and a private constant with an awkward name also holds 3 and is used when writing. If someone bumps one and misses the other, the two disagree. I want a single, clearly named source for the current version.

Right now the class carries [ClassVersion(3)] as a literal. Separately, the private const __objectVersion_version = 3 is what GetObjectData assigns to this.ObjectVersion before calling base.GetObjectData. The comment there says the object is always written as the current version. On reading, an ObjectVersion of at least 1 means the old "Position" value gets skipped. So the attribute and the written version must stay in lockstep, and today that depends on someone remembering two places. The constant's name is also unclear and reads nothing like "current version".

I'll rename the constant to CurrentObjectVersion and point the attribute at BText.CurrentObjectVersion. That works because a const is a compile-time constant, which an attribute argument must be. Attribute code in the same class can reach it even though it is private. The value stays 3, so the written data and the read path behave exactly as before. Since the field is private, nothing outside the class should need changing, though the class body is worth a search for other uses of the old name. A round-trip serialize/deserialize test should confirm that the version written equals the attribute's value.